The test project keeps re-implementing the same setup helpers. Several test classes each carry a private helper that walks up from the test output folder looking for Veldetro.sln, and a private one-liner that builds a Testing root context. The copies already differ slightly, for example in their error messages. When the repository layout or the test app setup changes, every copy has to be found and edited. The engraving tests should get the repository root from one shared place that all tests use. Repository-relative paths to score files and to the font resources should keep resolving exactly as they do now.

Right now the engraving tests define their own private FindRoot. It starts at AppContext.BaseDirectory and climbs parent directories until one holds Veldetro.sln. If none does, it throws DirectoryNotFoundException. Three places call it: both tests that load the piano score, and CreateContext, which points the FolderAssetProvider at src/Assets/Resources. The MIDI tests and the MusicXML import tests carry their own copies of the same walk. Several classes also build a ZRootContext for ZApp "Veldetro.Tests" in ZEnvironment.Testing. None of this is wrong today, but it is pure duplication.

I want each of these concerns to live in one place. The repository root belongs with the server test fixture: ServerFixture in Veldetro.Tests.Server exposes Root, so every test can read that. For the plain root context I'm adding a small static TestContexts.Root() next to the assembly-level CollectionBehavior attribute. The other classes switch to it. The engraving tests keep their own CreateContext, because it is not the plain context: it wires ApplicationStorage to a temp folder and to the real theme resources so the fonts load. So here I only swap FindRoot() for ServerFixture.Root in the two score paths and in the resources path, delete the private FindRoot, and add the using for Veldetro.Tests.Server.

I still need to check how ServerFixture.Root is computed. If it is a lazily computed static, reading it costs little and needs no live server. If it depends on the fixture being constructed, these tests could quietly start depending on a server. Whatever Root resolves to must be the directory that holds the solution, since "src/Assets/Resources" and the piano score path are joined onto it. The current engraving tests already pin that down: they load the score and assert that glyphs are engraved. If the root is wrong, they fail at file load rather than passing silently, so no new test is needed.